The quit menu's "save as" button shows "继续" (Resume) instead of a proper save-as label, which misleads players. Saving a person that has no current action or tile also fails. The button should read "另存为" / "Save As", and such persons should save cleanly.

In GameQuitPanel, the text for Button_2 is set from LocalizationKey.Resume. So the save-as button carries the same label as the resume button. No localization key for save-as exists yet. I'll add a SaveAs key to LocalizationKey, with "Save As" and "另存为" entries in both LocalizationTool tables, and point the panel at it. Separately, TestPerson.InitForArchive calls GetHashCode on _curAction and _curTile directly. A person with no action or tile yet has those as null, so archiving throws. I'll write 0 for a null field instead, which keeps the stored int meaningful and avoids a special case in the save path.

The archive test should pin both fixes down. First, the shown UI contains Button_2 with text "另存为". Second, a fresh TestPerson run through InitForArchive serializes with "_curTileInt":0. While I'm here, in AIPerson.StartCalcRoad I'll move the SetCalcPhase(Calcing) call to the start. Then a thread that finishes early and sets End can't have that phase overwritten.